The link test starts a fresh copy of the example program in a process of its own, using a helper private to that one test file. Other tests also need to restart the program on a data folder that persists across runs, for example to check that a setting survives a restart. The way to start the program afresh with input lines and arguments should live in one shared place so every test uses the same mechanism.

Right now the link test file has a private OpenLink that runs "dotnet example.dll" with the link as its argument. It points XDG_DATA_HOME at a fresh temporary folder, writes "screen\nquit\n" to stdin, and returns what the program printed. A settings test wants to run the program twice on the same data folder, with different input each time, and then read the second run's screen. OpenLink can't do that, because its input and data folder are fixed. Copying it into another file would leave two helpers that slowly drift apart. So I'm moving it into Device as Program(input, dataHome, params args). A null dataHome still means a new temporary folder, and the link test just passes its "screen\nquit\n" input, null and its link.

There are edge cases. The program may exit before stdin is fully written, so the IOException catch stays. Output still has to be read to the end before WaitForExit, or the child process can block. The link test should keep checking two things: calletia://anything reaches "== DashBoard", and mailto:x prints "no app opens mailto:x" with no "==" screen at all.